Whenever the campaign data reloads, for example after saving an edit, the character being viewed jumps back to the player's own character. Loading the saved default character should set up the player's character and sheet without changing what is on screen.

Today `LoadDefaultCharacter` finds the stored ID in `AllCharacters` and routes it through `SetPlayerCharacter`. That method sets `PlayerCharacter`, overwrites `CurrentCharacter`, writes the same ID back to storage, and loads the sheet. So every load or refresh that goes through `LoadDefaultCharacter` resets the viewed character to the player's. It also rewrites a storage value that was just read. The cause is that "load the default" and "choose a new default" share one path.

I'll turn that around. `LoadDefaultCharacter` only assigns `PlayerCharacter` and `CurrentPlayerSheet`. `SetPlayerCharacter` stores the ID, sets `CurrentCharacter`, and then calls `LoadDefaultCharacter` for the rest. In the load routine, `CurrentCharacter` is filled from `PlayerCharacter.ID` only when it is still null, so a selection that already exists survives. I still need to check the case with no stored default, where `PlayerCharacter` may be null at that point. Tests should pin down that the first load shows the player. They should also check that viewing another character or a faction, then editing and submitting or dismissing, keeps the right name shown and the stored values correct.